Clicking the newcomer-reward activity tip opens the newcomer award panel right away. At that moment it shows whatever progress the client last held, so it can be stale. The panel should show the server's latest newcomer-award progress when it opens. Server gift and chip tips should keep opening as they do now.

Today the tip's click handler picks the UI name from `_tipInfo.type`: ServerGift, NewerAwardMain for NewerAward, and ChipMain for anything else. It calls `Hide()` and dispatches `OpenUISignal` straight away. For the newcomer award that means the panel reads local data that may be behind the server. I want to ask the server first and open the panel only after it replies. `MessageManager.Instance.SendNewerAwardInitMsg` already takes a callback, so I wrap the dispatch in a small `open` action. For NewerAwardMain I pass `open` to that call and return early. Every other case calls `open()` directly.

I'd rather do this at the click than inside the panel's own init, because the panel should not render with old data even for a moment. The tip still hides at once. If the request fails, the callback probably never runs and the panel just doesn't open. That needs a look, along with how the HTTP error handling now surfaces server refusals. A test should click the newcomer tip and check that the init request goes out before NewerAwardMain becomes active. It should also check that the ServerGift and ChipMain tips still open immediately.